The MexBios device parser has three problems with ordinary project folders and tables. When a folder holds an .xls file whose first sheet is empty, the scan fails outright, so a valid MexBios table in the same folder is never found. A loose (ungrouped) parameter can get the same tag as a group, for example both tagged "0", which makes top-level nodes ambiguous. Values written with a comma decimal separator, such as "1,5", are not read as one and a half. All three should work, and a test should cover them together.

In TryParse, MexBiosParser opens every .xls in the folder, builds an HSSFWorkbook and reads row 0 of sheet 0 to compare it against the ten Russian header names. An empty sheet returns a null row, and the exception falls to the outer catch, which abandons the whole scan. I want a try/catch around each file's body inside the foreach, so that one unreadable or empty file is skipped and the loop moves on to the next. That is a smaller change than null-checking each step, and it also covers other per-file failures, such as a corrupt workbook. The unused StreamReader next to the file stream I leave alone.

In ParseParameter, a loose parameter takes its tag from context.Устройство.Ветви.Count, while a group's tag comes from groupIndex. The two counters drift apart, so a loose parameter added before the first group is tagged "0", and so is the group. Taking the loose tag from groupIndex++ puts every top-level node on one counter, so the tags stay distinct. A child's tag is probably built from its group's index, so a group that comes after a loose parameter should become "1", with its first child "1.0". I still need to check that the group path increments the same counter.

The numeric parser calls double.TryParse with the invariant culture, which does not read "1,5" as one and a half. Swapping ',' for '.' before parsing fixes the common Russian format. The test writes one xls with an empty sheet and one with a valid header, a loose Float "1,5" at address 3, and an Integer in group "Г". It asserts that only the valid file is found, that the top-level tags are "0" and "1", that the first child is "1.0", and that Заводские is 1.5. It runs through WpfLoadContext like the other tests in the class.